In the UIString parsing loop, the local that remembers where each symbol begins is called `index1`. Next to `index` and `oldIndex`, that name says nothing about its job. It is used to slice each hunk's substring and to detect the loop standing still, so misreading it risks off-by-one mistakes. I want it renamed to say it marks the start of the current symbol. Behaviour must stay exactly the same.

Inside the while loop over `_String`, the code stores `index` in a local before calling `ReadSymbol` with `index` by reference. That local, `index1`, serves four purposes. It is the start of the substring for an emoji pair hunk, running up to `index`. It is the start of the lone first-symbol hunk, running up to `oldIndex`, when the pair does not complete. It is the start of the plain single-symbol hunk. It is also compared with `index` at the bottom of the loop to catch `ReadSymbol` failing to advance, which logs "We're standing in place!" and breaks. With `index`, `index1` and `oldIndex` all in play, the numeric suffix hides that this is where the hunk begins.

I'll rename it to `start`. That matches how the substring calls read (`start`, `index - start`) and makes the stall check read naturally. I considered `symbolStart` as a longer option. `start` is enough within this short loop and keeps the long `Append` lines from getting longer.

Every use has to move together: the declaration, the three `Substring` calls, and the `start == index` guard. Because the local is scoped to the loop body, nothing outside it is affected. I still need to confirm no other `start` is already declared in the enclosing method, to avoid a clash. No new test is needed. Existing parsing tests, if any, should still pass, with hunk boundaries for single symbols, completed pairs and broken pairs unchanged.